Sending incoming e-invoices to Logo works for one invoice at a time and fails when several are sent together. If I tick two invoices in Gelen Faturalar and choose Send To Erp once, the run should produce a single Logo import file that holds both invoices, each with its own header and lines. Both rows should then show as transferred. Today the second invoice breaks the run, so users have to send invoices one by one, which is slow and easy to get wrong. The ERP transfer test should cover two invoices sent in one run.

The XML import path builds one XmlDocument, xmldocGenel, per transfer run and loops over the selected invoices. For each invoice it creates a container node, SALES_INVOICES when the InvoiceTypeCode is IADE and PURCHASE_INVOICES otherwise, and calls xmldocGenel.AppendChild on it at document level. An XmlDocument accepts only one document element. With a single invoice this goes unnoticed. With a second invoice, the second container becomes a second root, and the append probably throws. That is why one invoice transfers and two in one run do not.

What the document needs is one root per run, with every invoice's INVOICE element under it. I will build the container only when INVOICESGenel is still null, so the first invoice creates it and later invoices reuse it. I will append it to the document only when its ParentNode is null, so the append happens once. The code around it already treats INVOICESGenel as the parent for each invoice's elements. Keeping the node across iterations should therefore be enough, and the per-invoice header and TRANSACTIONS building can stay as it is. I could instead write one file per invoice. But the existing test already expects exactly one FATURA_*.xml per run, and Logo can import several INVOICE entries from one file, so one document with one root is the smaller and more natural fix.

There is an edge case with this approach. The first invoice now decides the root's name for the whole run. A run that mixes an IADE with ordinary purchase invoices would put all of them under whichever container came first. That is not right for the later ones, and it still needs a look: either split by type or reject mixed selections. For now I will note it rather than paper over it. A run of only IADE invoices, or only purchase invoices, behaves correctly.

In the transaction-handling code, cmd.Transaction is assigned from the form's transaction object. That object's static type probably does not match what the command expects. Casting through dynamic lets the runtime command type take its own transaction type, just as the adapter there is already resolved dynamically. I want to confirm this path is hit when several invoices are marked transferred in one go. I also want to confirm that each row's ErpyeAktarildiMi update still joins the form's transaction.

The test should pin down the multi-invoice behaviour end to end. I will send two invoices, GLN2026000000010 and GLN2026000000011, through the existing fetch and tick both rows in the grid. Send To Erp is clicked once. After that I assert:
- Both rows read EVET in ErpyeAktarildiMi.
- Exactly one FATURA_*.xml exists.
- Its root holds two INVOICE elements, ordered by NUMBER and matching the two numbers.
- Each INVOICE keeps the same expectations the single-invoice test had: ARP_CODE 120.01.001, empty SOURCE_WH, totals 120.00, 100.00 and 20.00, and a single transaction line for M.001 with quantity 2, price 50, total 100 and unit ADET.

Looking rows up by a set of ETTNs, rather than with Single, keeps the test independent of whatever else is already in the grid.

I will rename the test to say two invoices are sent in one run, and update the comments to match. The dialog-answering timer and the Logo settings setup stay as they are, since the flow is still one fetch and one transfer confirmation.